In the loops builder, switching a cell action to Style after first picking another action does not lay out the style list correctly. The generated code then lacks the expected Cell.Style = "Normal" line. Choosing Style after another action should behave the same as choosing it first.

When the action becomes Style, the user control clears cbxStyle, refills it with the styles, sets its text to the localized "Normal", and copies cbxStyle.Width into DropDownWidth. If another action was picked first, the style combo has probably been hidden or not yet laid out, so its Width can be 0. Giving DropDownWidth a zero width likely throws or aborts the layout, and the generated code never gets the style line. The simplest fix is to copy the width only when it is greater than 0 and otherwise keep the default dropdown width. Forcing a layout pass first would touch more of the control's code for little gain.

The test pins down the exact sequence. It opens the "lp-cells-highlight-value" loops, sets loopAction1's ActIndex to DoNothing and then to Style, and asserts that GeneratedCode contains Cell.Style = "Normal".